The MathML writer classes for operators like product, sum, union, intersection and logical and/or inherit from a base whose members have opaque names (LC, qD, us, bE, aE). This makes the rendering code hard to read and extend. The base type and its members should have descriptive names that say what they do.

Today TB extends LC and overrides qD. It reads its children through us(). When there are exactly two children and the second is a VC, it calls bE with "&#x220f;". Otherwise it returns an empty string. None of these names says what it does. I'm renaming the base type to OpenMathWriter, qD to toMathML, us to getArguments, bE to writeBigOperator and aE to wrapInRow. This is a pure rename, so the logic of every writer stays exactly as it is.

Other choices, like adding wrapper aliases or renaming only the subclasses, would leave the opaque names in the base class. I'd rather rename at the source. Every subclass (HG, VB, CE, XD, RG, VD, UC, EE, TB and probably more) has to change with it, including its casts and its recursive calls on children. Eba, get, VC and TJ keep their names for now. To test it, I'd check that output is identical before and after. That means a product over a VC, an empty result for other shapes, and the joined forms for union and intersection.